The left and right outer-join helpers in the LINQ extensions are hard to read: they wrap their `SelectMany` collection selectors in long explicit expression-tree casts. Other spots in the framework have similar redundant casts. The code should be simplified so it is easier to maintain, with no change in behaviour.

Both outer-join helpers build a `SideJoin` grouping and then call `SelectMany<SideJoin<…>, TSecond/TSource, TResult>` with explicit type arguments. The collection selector `g => g.Joined.DefaultIfEmpty()` is wrapped in a full `Expression<Func<SideJoin<…>, IEnumerable<…>>>` cast. Because the generic arguments are already given, the compiler knows the target parameter type. The bare lambda converts to the same expression tree, so the cast is just noise. I'll drop it in both methods.

The other redundant casts get the same cleanup: the `Cast<XAttribute>()` after a `Union` of attributes, the `IEnumerable<object>` cast on `invokeOutputs`, and the `IApplicationServiceHost` cast on the host hub. Each depends on the static types already matching: `Union` on attributes stays typed as `XAttribute`, `invokeOutputs` probably already converts to `IEnumerable<object>`, and `CurrentHub` must expose `GetService`. I still need to check these. A test should run a left and a right join over an IQueryable provider and confirm that unmatched rows still come back with default joined values.